The Quick Fax folder path is built with a hard-coded backslash, so it breaks on non-Windows hosts and when the service runs under test. The recipient rate lookup also assumes the fax number parser was already loaded. Both should work without those assumptions.

At startup the desktop directory is built by joining BaseDirectory, "Quick Fax" and a literal backslash. Off Windows that gives a folder name that ends in a backslash character rather than a real subdirectory. The new tests expect the path to equal the joined base directory and "Quick Fax" plus Path.DirectorySeparatorChar. Path.DirectorySeparatorChar keeps the trailing separator that callers probably rely on, and it matches on every platform. Elsewhere, the branch that builds each faxRecipient reads faxNumberParser.PrefixCreditEntryListOrderByPrefixDescending. A comment there says that, unlike saveNewRecord, the parser is not loaded and must be set by an earlier price sync or job. If no sync has run, faxNumberParser is null and the lookup throws.

I'll call loadPriceDataFromClient() before the lookup, as saveNewRecord does, instead of adding a null check that would silently skip credits. I still need to confirm it is cheap enough to call for each job, or that it caches. The tests should set FaxService.faxNumberParser to null, run intake, and check that the parser is non-null and the stored job credits are right. They should also check the Quick Fax path and that the folder exists.